The incidents business logic no longer builds. It refers to activity types by names such as IncidentAssigned, IncidentResolved, IncidentUpdate and IncidentReport, but those names do not line up with the ActivityType values the project uses now. The new-incident status update email also goes through an email helper call that does not match how the code now sends status update notifications. I want the code to compile again while recording the same activities as before: assignment, resolution, comment and creation. It should keep the same timestamp rules and keep sending the status update notification.

Right now the incident update path builds a list of activities. It adds an assignment activity when assignees are given, joining their names as "Ann, Bob". It adds a resolved activity only on a transition into Resolved, and a comment activity only for comments that are not blank or whitespace. InsertIncidentActivity then adjusts CreatedOn. A report activity takes the incident's own CreatedOn. When addDelay is set, a resolved activity gets UtcNow plus 5 seconds and an assignment gets UtcNow plus 3 seconds. Every one of these refers to ActivityType members by CamelCase names that no longer match the enum, so the file probably fails to compile. The other BLL parts are being moved to the upper-case names in the same way.

I plan to map each old name to the upper-case member with the same meaning. IncidentAssigned becomes INCIDENT_ASSIGNMENT. IncidentResolved becomes INCIDENT_RESOLVE. The comment activity moves from IncidentUpdate to INCIDENT_COMMENT, because that branch only fires when comments are present. The report check becomes INCIDENT_CREATION, which is also what ticket creation records elsewhere. The surrounding logic stays as it is, so the transition checks, the whitespace rule and the offsets all behave the same. I am choosing not to add aliases or a translation layer. It is cleaner for every caller to use the single set of enum names.

One knock-on effect needs watching. The reassignment call elsewhere also moves to INCIDENT_ASSIGNMENT, so assignment and reassignment now share a type. That call passes false for addDelay, so the 3-second offset should not reach it. Anything that reads the activity history and filters by type probably still needs a look, since it may treat these two as separate. The creation branch casts incidentId.Value and loads the incident, so INCIDENT_CREATION must only ever be recorded with a real incident id. For SendNewIncidentStatusUpdateEmail, I am switching to SendStatusUpdateNotification(incidentId) rather than the EmailHelper call. I still need to check that this method exists with that signature. After the switch the method stays async void but has nothing to await, which I should keep in mind.

Tests should check several things. An update that assigns users records INCIDENT_ASSIGNMENT with the joined names. Moving into Resolved records INCIDENT_RESOLVE once, and saving again while already Resolved does not. A whitespace-only comment records no INCIDENT_COMMENT, while real text does. An INCIDENT_CREATION activity takes the incident's CreatedOn. With addDelay true, the resolve and assignment activities get their 5- and 3-second offsets.